Death drops use the wrong effect indices. HeroInfo.DROP_TYPE numbers gold, lucky and key as 4001–4003, but the map drops in GameController use different indices. Drops shown when a unit dies should use the same effect indices as the map drops. Crystal drops also need to be supported.

Right now HeroInfo.DROP_TYPE gives Gold = 4001, PQ_LUCKY = 4002 and PQ_KEY = 4003. These numbers are passed as effect indices when a dying unit shows its drops through AddDeadDropItem. GameController's map drops use a different set of indices, so the two paths disagree on what each drop looks like. I'm renumbering the enum to Gold = 10, PQ_LUCKY = 11, PQ_KEY = 12 and adding PQ_CRYSTAL = 13, so it matches the map drops. ResItem gets a matching eJewelType (GOLD 10, KEY 12, CRYSTAL 13). I'm changing the enum values rather than remapping at each call site, because then every caller casting DROP_TYPE to int gets the right index with no extra code.

Any code or data that stored the old 4001–4003 numbers probably needs a look; callers passing the enum by name are fine. A test should check that each drop type's int value equals the index GameController uses for that map drop, including crystal, and that the effect pool actually has effects at 10–13.